The temperature conversion sample in the Metrics namespace stores its three input values in locals named with a leading underscore and a numeric suffix: _celsius_1, _kelvin_1 and _fahrenheit_1. That form looks like field naming and hints at a numbered series that does not exist, which makes the sample harder to read as teaching code. The locals should have plain names that describe the unit they hold. The program's behaviour and console output should stay exactly as they are. This fits a wider tidy-up of unclear variable names across the sample programs.

Main declares a double result. It then runs three blocks, one each for Celsius, Kelvin and Fahrenheit. Each block declares a sample value (24.5, 301.4 and 82.9), prints it with an "in (...)" line, and passes it to two MetricsConverter.Temperature methods, printing each result. The names _celsius_1, _kelvin_1 and _fahrenheit_1 break the usual C# convention, where locals are camelCase and have no underscore prefix. The "_1" suffix suggests more samples follow, but none do. It is unclear why they were named this way, and it does not matter for the rename.

The simplest fix is the unit name alone: celsius, kelvin, fahrenheit. Each is the only value of its unit in scope, so the bare name is clear and does not clash with the Temperature methods, which are called through their class. A longer name such as celsiusSample would only add noise. I rename each local at its declaration and at every use: the WriteLine call and both converter calls in its block. I leave the indentation as it is, including the mix of tabs and spaces, so that nothing changes except the names.

Nothing observable should change. The literals, format strings and the order of calls stay the same. The code after the "Werte auslesen" comment probably does not use these locals, but I still need to check that no remaining reference to the old names is missed, or the build will fail. Other sample programs get similar renames. A test only needs to show that the program builds and that its console output matches what it printed before.